In the form-loading routine, the local that holds the loaded assembly is called `assemblyType`. The name suggests a Type, when it is really an Assembly. That misleads anyone reading or changing the code that resolves a DLL and creates a Form from it. The variable should have a name that says what it holds, and behaviour should not change at all.

The routine first tries `Assembly.Load(dllName)` and swallows `FileNotFoundException`. If that gives nothing, it builds a path under `Application.StartupPath` and calls `Assembly.LoadFrom`. It then calls `CreateInstance` on the result. With no parameters it uses the exact class name. Otherwise it matches the name without regard to case, passing `pars`, and casts the result to `Form`. The value is an Assembly throughout, yet it is called `assemblyType`. That invites confusion with `Type`, for example someone reaching for `GetType` or thinking `CreateInstance` here is `Activator` on a type.

I will rename it to `assembly` at every use: the declaration, the try, both null checks, the `LoadFrom` assignment and both `CreateInstance` calls. It is a local, so nothing outside the method depends on the name. No other file needs to change. Keeping the rename strictly mechanical means the load order, the error message and the null returns all stay the same. A test only needs to confirm that the method still compiles and still returns a Form for a known DLL and class.